The script-facing ComboBox wrapper misbehaves whenever a script runs off the UI thread. Reading Items or SelectedItem quietly returns an empty list or an empty string even when the box has entries and a selection. Setting SelectedItem on a subscribed box removes the selected entry instead of selecting the entry the script named. Scripts should see the real items and selection from any thread. Assigning SelectedItem should select the entry with that text on the visible control, so the script and the UI agree.

Today the Items getter walks the Grid's first child ComboBox and copies its entries straight from the calling thread. The SelectedItem getter reads that same ComboBox the same way. When a script calls either from a non-UI thread, WPF throws on the access. The getters catch that and fall back, so Items becomes an empty list and SelectedItem becomes "". The data is there, but the thread-affinity exception hides it. The setter is different. It stores the value in gComboBox.SelectedIndex.OnOpenValue, inside what is probably already a dispatcher call. Then, on a subscribed box, it calls RemoveSelectedItem, which drops an entry when the script only asked to select one.

For the getters, I will wrap each body in gComboBox.Component.Dispatcher.Invoke. SelectedItem returns the lambda's result so its existing early returns keep working. Wrapping keeps the current checks for a missing ComboBox and the empty-result fallbacks, and it fixes the threading cause rather than just suppressing the exception. One thing to check: the Dispatcher is now read outside the try, so a null Component would throw instead of yielding an empty result. In the setter, I will replace the RemoveSelectedItem call. On a subscribed box, it will find the first ComboBoxItem whose Content text, with null treated as "", equals value.ToString(), and assign it to control.SelectedItem. If nothing matches, the selection stays as it is. The comments need updating to match. This relies on OfType and FirstOrDefault, so the file needs System.Linq.

Tests should cover four cases. Items and SelectedItem read from a background thread return the real entries and selection. Setting SelectedItem on a subscribed box selects the matching entry and leaves the item count unchanged. A value with no matching entry changes nothing. An unsubscribed box only stores the value.